The shared simulator enumerations for detection settings, output types and dosing targets have new names, and the sibling dosing classes already use them. This average-based dosing class still uses the old names, so it no longer fits the library and will not build against it. It needs to follow the current names: level detection off and on, the average-and-maximum target, the simulation output kinds, and the load-target options. The load-target options should also mean what they say. The option named for the maximum should choose the dose whose peak meets VTmax. The option named for the minimum should choose the load fitted to the average.

This class drives the simulator through several settings and enum values. Init sets the targets to EMTarget.AveMax and turns level detection off. CalcTint turns it on (LevelDetect.On) for the interval search and back off afterwards. CalcLoad picks the load through ELTarget.Min, Max and Auto. The output handlers switch on OutType.Setup, InfOn, InfOff, Level, Peak and End. The sibling dosing classes now use the reworked enumerations: LevelDetect.None and Both, EMTarget names in upper case with underscores, ELTarget MIN, MAX, AUTO and OPTIMAL, and OutType Min, PreOn, PostOn and Max. Until this class matches them, it is the one place still written against the old vocabulary.

Most of the mapping is mechanical. AveMax becomes AVE_MAX. Off becomes None and On becomes Both. Setup becomes Min, InfOn becomes PreOn and InfOff becomes PostOn. The level-reached case in the interval handler becomes Down. That case still sets abort and level, and CalcTint reads them through RunSim. I am reading Down as the output raised when the monitored average crosses its level, which is probably the right match now that detection is Both, but I should check that against the simulator. The Verr check in the steady-state run keys on Auto today. It belongs on OPTIMAL, the value the other classes use for "correct the peak error afterwards" and the one that triggers ReCalcLoadVmax in CalcReg.

The load selection is not a plain rename. Today the case named Min assigns the first fitted dose (input) and the case named Max assigns the load fitted to the average (test). That is backwards from the names, because the first fitted dose is the one whose peak meets VTmax. So the branch that assigns input goes under MAX and the branch that assigns test goes under MIN. I will rewrite the comment to say this, and the remaining options still take the smaller of the two. This deliberately changes behaviour for any caller that chose the old Min or Max. Callers that map user choices onto ELTarget probably need a look so they keep the intended meaning.

The peak handler currently treats Peak and End alike and records Tmax at either one. With the new set I keep only Max. Tmax then comes strictly from the first peak, and the comment should say only that. The edge case is a run that ends without any peak output. Such a run no longer stores Tmax or aborts in this handler, so Tmax keeps whatever value it had before. I need to check whether callers relied on the end-of-run fallback. The steady-state handler also loses its empty End case, which changes nothing there. Other places in the class that name these enum values must move too, or the build will catch them.

Tests should pin down several things. With MAX the load equals the first fitted dose, and with MIN it equals the average-fitted load. Verr is set only under OPTIMAL, and only when the peak misses VTmax by more than Eps. CalcTint leaves level detection at None when it returns. The interval search still stops when the average reaches VTave. Tmax equals the time of the first peak in a standard profile.